When a data broadcast in live view asks the viewer to type something, such as a name or a password, nothing happens today. The request is ignored, so the viewer cannot type anything and that part of the broadcast cannot be used. The live view should open the usual text-entry dialog, with the requested kind of input, the length limit and the starting text filled in. OK should send the typed text back to the broadcast, and cancel should leave the broadcast's text as it was. The dialog should also close when the broadcast withdraws its request.

At the moment TVLiveView attaches itself to the live player only as a control and as an error-stop listener. When the data broadcast browser asks for keyboard input, nothing in the view is registered to hear it. That is why the request goes nowhere. The player already takes a keyboard-request receiver through AttachKeyboardRequestReceiver and accepts the answer through SetUserInputText. So the view needs to implement IKeyboardRequestReceiver, register itself in activation next to AttachControlTo, and unregister in deactivation before DetachControlFrom.

The request comes in while the browser is still handling a key. If I opened a modal dialog right there, I would block that handling and re-enter the player. So OpenKeyboardDialog only posts the work with BeginInvoke, and the dialog opens after the browser's code has returned. I capture livePlayer_ in a local before posting, so the answer goes back to the player that asked even if the field changes before the dialog closes. Inside the posted delegate I create a UserInputDialog and fill it with SetText using the type, password flag, max length and initial value. I hook TextEditCompleted to SetUserInputText(text, false) and TextEditCancelled to SetUserInputText(text, true), then show it modally over app_.MainForm.

CloseKeyboardDialog has to reach the dialog that is currently open, so I keep it in inputDlg_. The field is set just before ShowDialog and cleared once ShowDialog returns. Closing is also posted with BeginInvoke, and it does nothing if no dialog is open. One edge case is a close request that arrives before the open delegate has run. Both requests are posted in order, so the close runs after inputDlg_ has been set, inside the dialog's modal loop, and closes it. Another is a view deactivated while the dialog is up. The captured player reference still receives the answer, which seems better than dropping it. I would rather use a new dialog for each request than keep one long-lived instance, because using disposes it cleanly and keeps no stale state.

A test should start live view and tune to a service with data. It should wait for data collection to finish, switch to the data broadcast, and press Enter. Then it should check that the dialog appears showing the broadcast's current text. Typing new text and choosing OK must change what the data screen shows. Typing other text and choosing cancel must leave the screen showing the previous answer. After each answer no input dialog may remain open.